Every A1 database command class repeats the same boilerplate. Each one sets the command type and text in its constructor, opens the connection and runs the reader itself, and copies the same initObjects null and length checks. This duplication makes the commands tedious to maintain and easy to get wrong. The commands should share this behaviour so that each class declares only its query and parameters.

Right now A1SelectMobitelsInNewMessages derives from SrvDbCommand. Its constructor sets MyDbCommand.CommandType to Text and CommandText to QUERY. InternalExecuteReader assigns Connection to the command, opens it and calls ExecuteReader. The other A1 commands, such as A1SelectZonePoints, A1SelectDataGpsQuery and A1SelectZones, do the same. The one-parameter ones also copy an Init override that checks for null and for length 1, with the class name hard-coded into the error text. I'm adding an abstract intermediate, A1DbCommand. Its constructor takes the query, and it also provides CheckInit (which uses GetType().Name in place of the hard-coded class name), AddParameters, and ExecuteReaderOpened/ExecuteNonQueryOpened helpers. I'm also adding a one-int-param variant for the single-parameter classes.

I'm keeping InternalExecuteReader as an override that calls ExecuteReaderOpened instead of pulling it up into the base. That keeps the hook each subclass already has and leaves room for commands that need extra setup. This class takes no parameters and needs no Init, so it only passes QUERY to the base and drops the now-unused System and System.Data usings. The remaining A1 commands still need the same migration. A test should confirm the command text and type stay the same. For the parameterised classes, it should also confirm that the error messages still name the concrete class.